Clicking the favourite heart in the main window can leave the heart showing the wrong state. It turns red or grey based only on its previous colour, not on whether the track ends up favourited. The heart should always match the current track's real favourite state after a click.

Today the click handler reads the heart's foreground colour, compares its hex string with gray, and flips it to red (#e32636) or gray. Only after that does it map CurrentTrack to a SongDataClass copy and call AddOrRemoveFavoriteTrack without awaiting it. Per the existing comment, that call flips the copy's state, which is then written back to CurrentTrack.IsFavoriated. The colour and the data are toggled independently. If the heart was grey while the track was already a favourite, for example because the display was never refreshed for that track, the click removes the favourite but paints the heart red. From then on the two stay inverted.

I'll drop the colour comparison and set the brush after the call, from data.IsFavoriated: red when it is true, gray otherwise. That makes the flag the single source of truth. A null value counts as not favourited. I'm relying on the flip happening before the first await inside AddOrRemoveFavoriteTrack, as the comment states. If Map returns null, the handler already fails at data.IsFavoriated, and the catch handles it as before. A test should check that after each click the heart is red exactly when CurrentTrack.IsFavoriated is true, including when starting from a mismatched colour.